Buying a daily shop item always gives exactly one unit of that item when it is paid for with gold (including the infinite-gold path) or with CT, even when the listing says the pack contains more. Only skin-coin purchases currently give the full listed quantity. Players paying with gold or CT should receive the quantity the good advertises. Without that, they pay the listed price and get less than they were promised.

In WndItemDailyGoods there are four payment paths: infinite gold, regular gold, CT, and skin coin. Each one calls into CommonFunction to deduct the currency. In its callback it builds a RewardData of type Item with Id = Good.Id. The skin-coin path already sets Num = Good.Num. The other three hard-code Num = 1. The comment on the skin branch even says those currencies always grant one unit. So a multi-unit good bought with gold or CT pays the full Cost but adds only one item. That is the bug.

The fix that matches the existing code is to use Good.Num in all three gold and CT callbacks, the same way the skin branch does. I'm deliberately not refactoring the four near-identical callbacks into a shared helper here. The branches differ in what follows: the skin path refreshes WndRole, for example. I'd rather keep this change narrow. I also update the skin-branch comment so it no longer claims the other currencies grant one unit. Something to check: whether Good.Num can be zero or unset for goods configured under the old assumption. If the data leaves it at zero, those purchases would grant nothing. So the goods table probably needs a look to confirm that every gold and CT good has a sensible Num.

A test should buy a good with Num greater than one through each currency path, including the infinite-gold branch. It should assert that the reward passed to AddNewReward has that Num, and that OnPurchased still fires with Good.Uid. A Num of one should behave exactly as it does today.